Loading person records saved with a stream version older than 7 gives a wrong nationality, and every field after it is misaligned. Those old streams store nationality as a number and have no attachment-flags byte. They need to load correctly again, so that existing saved data stays readable.

Right now loadFields always reads nationality as one byte and then an AttachmentFlags byte. The writer only writes that pair when SaveVersion >= 7, and the comment there says older streams store nationality as a number. So for a pre-7 stream the reader takes the first byte of that number as nationality and the next byte as flags. After that, _CountryCode, _Phone, _Pid and every later field come from the wrong offset. I'll also correct that comment, which says loadFields reads old nationality back as a single byte when it has to read a number.

The fix is to branch on SavedWithVersion the same way the writer branches on SaveVersion. At 7 and above I keep the two byte reads. Below 7 I read nationality with readNum, cast it to CountryCode, and read no flags. I should check what AttachmentFlags ends up as in that case; probably its default, which seems right for data that never had flags. A test should round-trip a version-6 stream and a version-7 stream and check nationality, flags, and that the fields after them (CountryCode, Phone, Pid) come back intact.